The parameter editor asks the main window one more device check on the tree, which the window does not provide, so that code cannot build. The check should exist and answer so that no unit, panel or entry is hidden or locked by it.

MainWindow already carries a set of device checks on a TreeStructure: iix, IsCompatible and the others near it. Each one ignores the tree and returns false. The comment above them says no rule for these checks exists anywhere, so each gives the answer that restricts nothing. The editor also asks jeOvladaniPristroje, and nothing defines it. The comment says the calculator's editor asks the same ones: bls, IsForeignProduct and IsNormLocked. I will add jeOvladaniPristroje next to IsCompatible in the same form, and rewrite the comment to say the calculator's editor asks two of these checks at the same places as bls and IsForeignProduct, instead of listing the calculator's checks as bls, IsForeignProduct and IsNormLocked.

I could try to invent a real rule, or return true. Either would hide or lock parts of the editor on a guess, so I will stay with false, like its siblings. The method never touches the tree, so a null tree is harmless. I still need to check each call site to confirm that false there really means "shown and editable" and not the opposite. A test should load a tree and confirm that every unit, panel and entry the check guards stays visible and enabled.